The file repository still tags its Type parameters with the old document-type enumeration, while the rest of the PostgreSQL layer, including the access-rights conditions and the directory repository, now identifies entities by one shared entity-type code. Favourite, recent-read and per-user file lookups should use that same code for files, so that they match rows written elsewhere and stay correct if the two enumerations differ. The repository also has to keep compiling now that the name StringHelper can resolve to more than one class.

Right now every Type value this repository sends for files comes from DocumentType.File. That covers the :type parameter of the per-user document query, the general :type filter in the search query, and the DocumentType parameter used by the Draft and Recent branches. Those two branches compare it against uf."Type" in UserFavorites and UserReads. The directory repository already passes EntityTypes.Directory for the same kind of parameter, and the shared SQL helper builds its access-rights EXISTS conditions from an EntityTypes value. So the file side is the odd one out. If DocumentType.File and EntityTypes.File do not have the same integer value, favourites and reads for files probably return nothing. I still need to check how the UserFavorites and UserReads rows are written.

The fix is to switch all four places to EntityTypes.File. I don't want to keep DocumentType and translate it, because that would leave two codings for the same concept in the queries. The SQL text itself stays as it is. Only the bound integer changes. I should also look at whether anything else in this repository, or in whatever writes favourites and reads, still uses DocumentType for the Type column.

Separately, an unqualified StringHelper is now ambiguous in these files, probably because another StringHelper became reachable through one of the imported namespaces. I'll add an alias pointing at TORTELIO.Storage.Server.Common.StringHelper, matching what the reactions, emails, projects and directory repositories get. A test should insert a file favourite and a file read with the entity-type code and check that the Draft and Recent listings return the file. It should also check that a request without a user still matches nothing in those joins.